When the achievements screen is rebuilt, progress made since the last save is lost because the saved file overwrites it again. The completed-achievement count also lags: achievements that reach the top level during the check are only counted the next time. The screen should keep recent progress and count completions right away.

Right now InitializeAchievements calls InitializeLocalAchievements and then calls LoadAchievementsFromLocal every time achievements.sma exists. After the first run, the in-memory values may already hold increments that have not been saved yet. Reloading the file replaces them with older values, so that progress disappears. I can capture isJsonInitialized before seeding and load the file only when it was not already set. That way the file is applied once per session, and later rebuilds keep using the in-memory state. I could drop the reload and count on something else to save first, but the seeded flag already tells me what I need.

The totalCompleted count runs inside the branch that copies the JSON values, and it runs before CheckAchievement. The old comment admits that levels gained during the check are not counted. I will move the level-6 check after CheckAchievement, outside that branch, so it also covers achievements that took the else path. A test should rebuild twice with an unsaved increment in between and confirm the increment survives. It should also confirm that an achievement pushed to level 6 by the check is counted on the first pass.